The test suite has no end-to-end check of the player's core combat loop against a bot in a hosted deathmatch. Right now a regression in firing, damage attribution, reloading, switching to a scoped rifle and zooming, or knife strikes could ship unnoticed. I want one test that drives the player through that sequence against a real bot. It should confirm that each step has its visible effect: the bot loses health and records the shooter, ammo drops and refills, the camera zooms, and a knife hit deals exactly its damage.

The existing tests in this class host a deathmatch and let the engine run. For example, one checks that the player's health drops below its earlier value. Nothing walks the player's own weapons through shooting, reloading, weapon switching, sniper zoom and melee against a target. Bots wander and have their own animation control, so aiming at one reliably is the hard part. I'll add a small static helper that finds every CharConnector with isAI set and disables each bot's AnimCtrl (cast to MonoBehaviour) and its NavMeshAgent. It then places the first bot 5 m along +z from the shooter. This assumes the shooter faces +z after spawning, which I should probably confirm. Freezing all bots, not just the target, keeps other bots from walking into the line of fire or killing the player mid-test.

The test lets the match settle for 25 seconds, positions the bot, and unlocks weapon 38 (Uzi). It holds fire for half a second, then asserts three things: the bot's health fell, hDamage.myAttacker equals the shooter's name, and BulletsNow is below BulletsInClip. After ReloadWeapon and 1.5 s the clip should be full again. That timing may need adjusting if the Uzi's reload is slower. Next it selects weapon 32, calls Sniper(), and asserts two things: the weapon in hand is named "SniperX" and the main camera's fieldOfView is under 30.

For the knife (weapon 1), the hit normally comes from an animation event. Rather than depending on animation timing, I call character.HitByMelee() directly after Shoot(). This lets me assert an exact result: the bot's health equals its previous value minus GunSelected.Damage. That pins down single application of melee damage, not just "some damage".